The tree-header row type declares itself as a document piece, not a tree row, so code that branches on the row's data type treats it wrongly. Its default view column list also has to stay in line with the shared system-column helper, whose signature is changing across the object types. The comment there also claims integer columns sort descending and text ascending by default, which is not what the sort types say. The row should report itself as a tree row, build its columns against the updated helper, and have an accurate comment.

Right now initRow sets rowDataType_ to RowDataType.DocumentPiece, yet this row uses the RALDEVIK_TREEHEADER resources and is plainly a tree header. Anything that dispatches on the row data type will probably handle it as an ordinary document piece. I am setting it to RowDataType.Tree. The caption assignment and the rowtemplate lookup stay as they are. I should still check any callers that compare against DocumentPiece for this type.

The column builder calls RowViewHelper.DefaultSystemRowViewColumns(culture). Across the project that helper is moving to a form that takes two extra boolean arguments. Other object types pass false, false or true, false. This type is not a type-list object, so I am passing false, false, the same choice as the plain document types. What each flag controls in the helper still needs a look, so I can confirm the system columns come out as expected.

The Sequence column is already ColumnSortType.AsNumeric with DbType.Int64, so the old "descending / ascending" comment is simply wrong. I am rewording it to say integers sort as numbers and text as text, without changing the column.

A test should pin down three things. A freshly initialized row reports RowDataType.Tree. The default view columns start with the system columns from the false, false call. Sequence follows them as an AsNumeric Int64 column, with a null culture name when the culture is null.